Bolt layout on a plate only keeps bolts inside a member's clear web, between the flanges, when the connector is a BoltFramePlate. Any other connector sharing the same plate-bolting routine cannot ask for that limit, so its bolts may land on a flange. Callers should be able to name the member whose web bounds the bolts. BoltFramePlate's current layout must not change.

Today LayBoltsOnPlate, the shared helper that spaces bolts in a grid over a plate, finds the member to clamp against with a type test on itself: if `this` is a BoltFramePlate with a non-null Frame, it narrows miny/maxy to the web axis plus or minus `web.Height / 2 - tfs`. That ties a base-class routine to one subclass. Other connectors cannot get the clamp, and any future change to BoltFramePlate's Frame silently changes the helper. I want the caller to say which member bounds the bolts. So I add an optional Frame parameter, defaulting to null, and clamp only when one is given. I prefer this to adding more type tests for each connector, and to a virtual property, because the helper stays self-contained and each call shows what it depends on.

The BoltFramePlate caller also has to change, and it should pass exactly `Frame`, not the `Frame ?? Plate.Frames.FirstOrDefault()` fallback it uses for the grip. The old pattern matched only a non-null Frame, so passing the fallback would start clamping in cases that were not clamped before. When Frame is null, nothing is clamped, as before. Other callers keep the null default, so their output stays the same until someone opts in. Tests should check three things. BoltFramePlate's bolt positions are unchanged with and without a Frame. An explicit frame clamps the bolt rows across the plate to the clear web. A null frame leaves the full plate extent.